The clip manager source carries leftovers that make it harder to build and maintain. It imports namespaces it no longer uses, including IpDbParamManager and LicenceManager, and it pulls in all of Log when only CLog is needed. The LimitIn and LimitOut lookups also repeat casts to IpdDataObject.IDLSM that add nothing. I want the file trimmed to what it actually uses, with clip behaviour unchanged.

Right now the file has `using Log;` plus imports of IpDbParamManager and LicenceManager. None of their members seem to be referenced here, and they probably only keep this assembly tied to projects it does not need. I'll drop those two. I'll narrow Log to an alias for Log.CLog, so the existing CLog calls still resolve but nothing else from that namespace leaks into scope. The LimitIn and LimitOut getters cast _Clip to IpdDataObject.IDLSM before reading LsmID and Camera. This only makes sense as an upcast, because _Clip is already used directly for LsmSerialNum. The same pattern shows up on m_ClipSource and m_ClipTarget in the source and target string builders, so I'm cleaning those in step.

The real risk is member hiding. If the clip's declared type redeclares LsmID or Camera with `new`, then dropping the cast changes which property binds. That would silently alter the values passed to GetLimitInFromClip and GetLimitOutFromClip. I still need to check the clip type's declaration before I trust this. The -1-on-exception behaviour is untouched, because a missing Value still throws inside the try. Any test should pin down two things. First, LimitIn and LimitOut return the same values for a populated clip. Second, they still return -1 when LsmSerialNum, LsmID or Camera has no Value. The "007A/03" style source and target strings should also stay identical.